The round-trip save/load test does not yet prove that a load fully undoes what happened after the save. It should also cover three things. The player's current stamina should come back to its saved value. A climbing spike placed after the save should not survive the load; only the saved spike should remain, at its saved spot. Any mirage luggage should be back at zero. If a load quietly keeps later state, a restored run is not faithful, and that should show up in testing.

The existing scenario in JobTests already sets the player's rotation and look values and applies Cold. It then saves "first". After that it destroys the saved spike, walks, hurts, drops, interacts with campfires and waits. On reload it checks the orientation, the afflictions, the inventory, the campfires, the ground items, the spike position, the time of day and the run time. Stamina is never touched, so the test does not pin down whether it is restored. The only spike change after the save is a deletion, so the test checks that a destroyed spike comes back. It does not check that a spike created after the save goes away. Mirage luggage state is not asserted at all.

I want to extend this one scenario rather than write a new test, because that keeps one realistic sequence of mutations between save and load. Before saving I set currentStamina to 0.5, and afterwards I set it to 0.9, so the two values clearly differ. Right after destroying the original spike I instantiate a second ClimbingSpike at (8, 1.5, 3) over the network. After the load, the existing check that Spike() sits at (4, 1.5, 3) fails if the extra spike survives. That assumes Spike() resolves to a single spike, which I still need to check. For mirage luggage I assert that every instance has amount 0. This holds trivially if the scene has none, so the check is cheap but weak on an empty scene.

The loader probably needs work elsewhere to meet these assertions. It has to write and restore stamina, remove networked spikes that are not in the save, and reset mirage luggage. I should confirm those paths exist before relying on the test. The stamina check uses exact equality, so the restore must write the stored float back unchanged.